In FishTask.initTask, the two random rolls sit in locals named num and num2. A reader cannot tell that one picks the task kind (score target or catch a given fish) and the other picks the reward kind (gold or item). The SetActive calls also carry redundant "value:" named arguments, which adds noise. The method should read clearly while behaving exactly as before: the same random ranges, targets, rewards and UI toggles.

Right now initTask draws Random.Range(0, 2) twice. The first result, num, chooses between TaskType.积分 with targetScore 400 and a fish task. The fish task picks targetfishType from Random.Range(1, 11) and sets targetfishCount to 5. That same num is checked again at the end to decide whether cur_ScoreText shows Cur_Score against targetScore. The second result, num2, goes into goftType and chooses between 50 reward gold and item 10016 ×2. It also toggles the "积分" and "鱼" children under Root.

The names num and num2 hide all of this. The two values are easy to mix up, especially since num is read a second time much further down. I'm renaming them to taskKind and rewardKind, which say what each roll decides. I'm keeping goftType as it is, even though its spelling is unclear. It is a field that other code probably reads, and renaming it would reach past this method.

For the SetActive calls I'm dropping the "value:" named argument and passing the bool positionally. This compiles to the same call. I'm not turning the 0/1 rolls into an enum or adding constants. That would grow the change, and the current behaviour is the bare integer comparison.

Nothing outside this method has to change. A test should check that forcing each roll to 0 or 1 still produces the same taskType, target values, reward fields, text and active states as before. It should also check that cur_ScoreText is still updated only in the score-task case.